Older single-file XML projects, like ones saved for the ET02 controller with just program text, timers, dosers and modules and no project section, need to keep opening correctly. The project loader now also reads the project's version, so a legacy file must still load its Calbedor program text and timer table and keep ET02 as the controller type. Nothing checks this today.

The loader is gaining a pass that reads MajorVer, MinorVer, PatchVer, BuildVer and LabelVer from the children of the CALBEDOR/project element. Legacy files have no project element at all. That pass already reaches project with a null-conditional and falls back to an empty sequence, so such a file should skip it. I want a test that proves the whole open path still works for that shape and does not rely only on reading the code. The rest of the loader probably also assumes newer elements, which is worth checking while I'm here.

The test writes a minimal old.xml into the test directory. It holds one program line "#?100=PUMP", one timer (in 100, out 101, value 10, comment "t"), an empty timers_100msec element, zero dosers, and zero et01, et05 and et07 modules. It sets MainForm.ControllerKey to ET02 and opens the file through the Открыть menu item and the file dialog helper. It then checks three things: the code box text is exactly "#?100=PUMP\n", TimersTable holds a single row with those four values, and ProjectHandler.ControllerType stays ET02. The exact newline and the single row catch both duplicated rows and text that is dropped or merged.